The round-robin poll strategy and the skill-routing ring-all strategy use opaque local names: `l` and `l1` for the two halves of the agent scan, and `ql1` for the trace string of available agents. A reader has to work out from context that one list is the tail from the last position and the other is the wrapped-around head. These locals should get descriptive names so the scan logic can be followed at a glance. Behaviour must not change.

In PS_RoundRobin, the code takes the agents from `_last_pos` onward into one list and walks it. It then builds a second list with `agents.Except` on the first list and walks that, recounting `_last_pos` from 0. The comments already call these parts "the tail" and "the head", but the variables are named `l` and `l1`. That mismatch is the whole problem. I'll rename them `tail` and `head` to match the comments. In the RingAll strategy, `ql1` holds the joined "ANumber:AvailState" text logged at trace level for the filtered list `f`, so `availableAgents` says what it is. I'm leaving `f` alone; the change stays limited to the three names whose meaning is spelled out nearby.

This is a pure rename, so nothing about the logic moves. Skip, Except, the increments of `_last_pos`, the mask checks and the structured log template keep their order and arguments. The template placeholder `{Data}` stays the same, so log output is identical. Each new name is used only within its own method, so nothing else in the project refers to it. Related renames of `obj`, `val2` and `hash2` style names are being made in other files in the same spirit. The existing round-robin and ring-all tests should pass unchanged. If anything, a test could pin the wrap-around case the comments describe: four agents, start 3, A4 ineligible, and reserving A1 leaves `_last_pos` at 1.